When no program is configured, the path-resolving helper does not hand back an empty path. Callers check for an empty path to decide whether a program is set, so an unset program must come back empty, not as an error or a made-up path.

The helper resolves a program path against the install folder. A bare file name becomes csiTaskManager.EdsDIR + "\bin\" + name. A path whose folder part starts with "..\" is taken relative to the install folder. Anything else is returned unchanged. Nothing handles an empty string. System.IO.Path.GetDirectoryName does not return "" for an empty input: depending on the runtime it probably throws or returns null, and a null would then fail on the StartsWith check. If it ever did return "", the result would be EdsDIR plus "\bin\", which callers would read as a configured program. Any of these outcomes breaks the callers' emptiness test.

The smallest fix is an early return of the empty path before any path parsing, with a line added to the comment. I'd rather not make each caller guard the call, because the helper is the single place that knows how paths get mapped. The tests should check three things: an empty input comes back empty, "tool.exe" still maps under EdsDIR\bin, and "..\tools\x.exe" still resolves relative to the install folder.